The serializer code for DrameTia is full of needless `(object)` casts. The string null checks around ProductID, Attack and Defense cast to object before comparing with null. The subtype guards in the Write methods do the same before calling GetType, and wrap the typeof in extra parentheses. This clutter makes the generated-style code harder to read and review. The checks should be written plainly. Behaviour must not change: null strings are still skipped on write and ignored on read, and subtype rejection still works as before.

In the Write methods here, each optional string (ProductID, Attack, Defense) goes through a `(object)sval != null` test before its field header and value are written. The matching Read cases only assign the string to obj when the value read is not null. Otherwise the property keeps whatever obj already held. In the Defense case the `sval` local from case 2 is reused and reassigned before the test.

The cast to object is there to force reference comparison and skip any user-defined equality operator. For `string`, comparing with the null literal already does the right thing. `string`'s `==` handles null operands and gives the same answer, so dropping the cast leaves the emitted behaviour unchanged. I could leave the casts for uniformity with the rest of the model, but the sibling partials are dropping their `((object) value).GetType()` casts in the subtype guards at the same time. Cleaning all of these together keeps the style consistent. GetType on a class value needs no boxing, so those edits are behaviour-neutral too.

The edge cases are the null string and the empty string. A null must still skip writing the field and must still leave the existing property value untouched on read. An empty string is not null, so it must still be written and assigned. Tests should round-trip an object with null and empty values for each of the three strings. They should also deserialize into an instance that already has values set, to check those values survive when a field is absent. The unexpected-subtype guards should still throw for a derived instance.